Two spots in the DACFx update code carry needless noise: the SyncDisplayName global config write casts a literal 1 to int, and MirgrateAllNameKeyLists builds a local variable only to return zero. Tidy both so they read plainly, with behaviour unchanged.

Right now the federation setup, after EnableCommittedSnapshot, calls WriteGlobalConfigItem on a new DMGlobalConfig with "CDS", "Federation", "SyncDisplayName" and an explicit (int)1. The literal 1 is already an int, so the cast does nothing, as long as the call resolves to the same overload without it. I should probably check the WriteGlobalConfigItem overloads: if one takes a long, bool or object, dropping the cast must still bind to the int version. Since an int literal picks an int parameter over a wider one, it should. Separately, MirgrateAllNameKeyLists declares retValue as 0, leaves two blank lines, and returns it. Nothing ever assigns it, so a direct return of 0 means the same.

I am keeping the odd spelling of MirgrateAllNameKeyLists because callers depend on the name, and renaming is a separate job. This is cleanup with no change in behaviour. A test should confirm that MirgrateAllNameKeyLists still returns 0 and that SyncDisplayName is still stored as the integer 1.